The intelligent sales list ignores every filter. Whatever date range, type, seller, product, store, payment name, serial number or paging the caller passes, the request carries only the token and member id. A query for yesterday by one clerk therefore returns unrelated sales. The filters should narrow the results.

GetIntelligentSalesList takes a long set of arguments: id, type, beginDate, endDate, liushui, payname, storeid, seller, product, page, pagesize and memberId. It still builds the request path from only Setting.Token and memberId. Every other parameter is dropped before HttpUtils.Get, so the server can only apply its defaults. That is why a date-bounded, per-seller query comes back with sales outside the range. The fix is to append each filter to the query string under the names the endpoint expects. I am keeping the existing habit of using Setting.Token and not the key argument, and leaving the null handling of the reply as it is.

The dates carry spaces and colons, and the Chinese names go in raw. HttpUtils.Get probably needs a look to see whether it encodes those values. A test should sell an item today, then query yesterday's window for the same seller and assert that the item is absent.